Reading an empty resources element (written as self-closing) inside a larger document goes wrong. After the element, the reader tries to consume a closing tag that does not exist. It either fails or eats the parent's closing tag, which breaks the rest of the read. An empty element should read as an empty collection and leave the reader ready for whatever follows.

ReadXml moves back to the element, calls ReadStartElement for the resources element, clears any existing resources, and reads each child resource. Afterwards it calls ReadEndElement unless NodeType is None. For a self-closing element, ReadStartElement consumes the whole thing, so there is no end tag to match. If the element stands alone, the reader is at end of input and the existing None guard hides the bug. If the element is nested, the reader sits on a sibling or on the parent's end tag. ReadEndElement then either throws or wrongly consumes the parent's close.

I need to capture IsEmptyElement before ReadStartElement, because afterwards the property describes the next node. Checking NodeType == EndElement instead would not work, since the parent's end tag is also an EndElement. I'll keep the None check for end of input. Tests should cover a self-closing element nested in a parent with a following sibling: the collection comes back empty, any previous resources are cleared, and the sibling still reads. A standalone empty element and a non-empty element should behave as before.